The consent test for the privacy statement does more than its job. Beyond checking that consent is stored for the statement's version and can be withdrawn, it reads the privacy file from disk and switches the runtime off through the SolleRa wrapper. That couples it to a storage format and to a native call it does not own. The test should check only the consent rules: grant, version match, and withdrawal.

Today the consent test grants consent through PrivacyController and checks IsAuthorized for the same version and for a later one. Then it does two extra things. It asserts that the version string appears in privacy.json under the world's home directory. It also calls LansaRaWrapper.GetInstance().HandleLorroTraDisableRuntime() before withdrawing, to follow PrivacyViewModel's order. Both tie the test to details it should not rest on: the file name and layout of what 006 persists, and a runtime-disable call that belongs to a separate feature. The rule being tested is only that consent is kept per statement version and that withdrawal resets it. The controller's public answers pin that down, so I drop the file read and the runtime call. The test name and the class summary then stop mentioning "with the runtime off", and the SolleRa using probably goes too once nothing in the file needs it.

The same cleanup runs through the handler tests, where first-call failure checks come out of the sign-in and feedback-type tests, so these edits should stay consistent. What the test must still show: SetAuthorization returns true on grant and on withdrawal, IsAuthorized is true for the granted version and false for another version, and false again after withdrawal.